Looking up pending-upload photo rows by their upload-failure timestamp returns nothing, or the wrong rows, because the generated filter doesn't match the FalhaEnvioDataHora column correctly. The lookup should return the row whose failure time equals the given SmartDate, and a test should cover it.

Today GetByFalhaEnvioDataHora builds its filter with the generic "[KEY] = [VALUE]" template from OtimizaCsla.FilterParser.Format, passing the SmartDate directly. It is unclear what [KEY] resolves to here, and the SmartDate is probably rendered in a culture-dependent format. Either way, the lookup doesn't reliably hit the FalhaEnvioDataHora column with a comparable value. I'll name the column explicitly and format the value as falhaEnvioDataHora.Date.ToString("s"), a sortable ISO string quoted in the filter. That matches how the test already feeds FalhaEnvioDataHoraDe in the range search, so the two stay consistent.

The "s" format drops sub-second precision. So a stored value with milliseconds probably won't match, and that still needs a look. The existing test fixture already uses falha at whole-second granularity with AddSeconds. In that test, I'll check that TryGetByFalhaEnvioDataHora with new SmartDate(falha) succeeds. I'll also check that exactly one row comes back with FalhaEnvioDataHora equal to falha. This is probably routed through GetByFalhaEnvioDataHora, which still needs confirming.